The gRPC client code in the RemotingData.Grpc namespace refers to the generated SwBot.GrpcServer namespace through an alias named GrpcEnums. That name is misleading. Through this alias the code reaches service clients, request and reply messages such as CheckUserInfoRequest and RemoteCommandReply, and enums. A reader can easily think those types are only enums. The alias should carry a name that reflects the whole generated namespace, and it should be used the same way in every client and mapping file that refers to it. Behaviour must not change.

In this communication client, every use of the generated gRPC types goes through the alias GrpcEnums, which points to SwBot.GrpcServer. That covers the CommunicationServiceClient field and constructor, the CheckUserInfoRequest, SendMessageRequest, RemoteCommandRequest and SendScreenRequest messages, and the RemoteCommandReply type. None of these is an enum, so the alias suggests something the code does not do. The reward client and the EnumMap helper use the same alias. In EnumMap the name at least half fits, because it maps LoginResult and NewUserResult. Still, the alias means the same thing in each file and should read the same everywhere.

I am renaming the alias to GrpcServer so it matches the last segment of the namespace it stands for. I considered two alternatives. One was to drop the alias and import SwBot.GrpcServer directly. That would clash with SwBot.Model.Enums, which is imported in this file, because both namespaces define types named LoginResult and NewUserResult. The qualifier is what keeps the generated types separate from the model types. The other alternative was to keep GrpcEnums only in EnumMap. I am rejecting that because one alias for one namespace should have one name across the folder.

The change is a pure rename. The alias target stays SwBot.GrpcServer. Every qualified reference changes mechanically. The request field values, including the null-coalescing to string.Empty and the empty byte arrays, stay as they are. Types resolve to the same symbols, so the compiled behaviour should be identical. One thing to check is whether a type or namespace called GrpcServer already exists within RemotingData.Grpc or its usings. If it does, the alias could become ambiguous. A build will show that. The alias needs updating in the reward client and EnumMap too. Any other file that uses the old alias probably needs the same edit, and I will search the project for GrpcEnums so none is left behind.

No new tests are strictly needed. The existing build and any tests around EnumMap's fallbacks should still pass unchanged. Unlisted login codes map to WrongPasswordOrNickname, and unlisted new-user codes map to NicknameAlreadyRegistered. A clean compile is the main check that the rename is complete.